Publishing a role's members can wrongly drop the role's existing SQL user. If that user fails to publish, it is reported, but the former SQL user is then deleted as though the role no longer uses it. It should be kept unless the role truly stopped including it.

Right now `sqlUserName` is set only inside the `Do` callback, after `CreateOrUpdateUser` succeeds for a `SqlUser`. If that call throws a `WarehouseException`, the user goes into `failedUsers` and `sqlUserName` stays null. The check after the loop then sees `previous.SqlUserName` differ from null and calls `DropUser`. So a failure meant to be reported, with the others still published, also removes the SQL user the role still wants. The same happens if the call returns no name.

I'll work out the SQL user name from the requested users before the loop, using the first `SqlUser`'s `UserName`. That way "the role no longer has this SQL user" depends on what the role asks for, not on whether publishing worked. I'll materialize `users` once so it isn't enumerated twice. I should check that `UserName` matches the name `CreateOrUpdateUser` returns. With several `SqlUser`s, the first one now counts, not the last one that succeeded. A comment will explain the drop. Tests should cover three cases. A throwing `SqlUser` with an unchanged name must not drop the user. A role with no `SqlUser` must drop it. A renamed `SqlUser` must drop the old name.